After a cash or check payment with the change window turned on, the cashier gets the payment-complete panel pulled to the front of the table layout. The panel should instead be a window the cashier dismisses, and the screen should return home once it is closed.

Today, when the job's net total is above zero and the pay type is Cash or Check, the code opens the drawer. If the employee setting "UseChangeWindow" is "1", it then calls ArrangePaymentComplete, sets PaymentComplete.Total to the applied cash payments, and calls BringToFront on it. That leaves the change display as an embedded panel stacked over the layout. The lines here never take the screen home after it, so the cashier is left working around a panel rather than finishing the sale.

I plan to replace those three steps with a single call that builds a PaymentCompleteBlk with the same amount and shows it through ShowInform. The amount is still AppliedPayments.GetPMTTotal for Cash, so only how the window is presented changes. I still need to confirm that the new block, or ShowInform, is what takes the screen home on close. I also need to check whether ArrangePaymentComplete and the PaymentComplete member are used anywhere else, or can go. A test should open this path with the setting on, check the window shows the cash total, close it, and assert the screen is back home. A second test should turn the setting off and confirm that no window appears.